The "use max" quantity in the buy/use item dialog is wrong in two ways. For energy refills, including the bag item 40002, it reads the wrong config entry, so the computed maximum does not match the real energy cap. And when the player's strength is already above its cap, the computed count can come out negative, which then flows into the displayed or used quantity. The max should use the correct energy config and never go below zero.

In useMax, the config id is picked from m_buyType. Strength (EItemBuyType_TILI) maps to 1, and energy (EItemBuyType_ENERGY) maps to 2. For EItemBuyType_BAGUSE, item 40003 follows the strength mapping and 40002 the energy mapping. The energy refill config actually lives under id 3, so both energy paths read the wrong row, and the over-limit and per-use values come out wrong. I'll change both energy assignments to 3 and update the header comment to match. The strength id stays 1. There's also a known hazard, already noted in the existing comment. The strength branch subtracts RoleInfo.m_uStrength from config.m_uOverLimit as uint before the cast to int, so a player already above the cap wraps around. The cast then gives a negative count, and that count reaches the comparison against m_have_num.

I could change the arithmetic to do signed subtraction up front. But the energy branch and the bag-use branches compute useNum in their own ways and could probably hit the same underflow. A single floor of zero after all branches, right before the min-with-stock step, covers every path at once. So I'll add that clamp and reword the comment to say the negative result gets raised to 0. A test should check three things: energy and item 40002 read config 3; strength above the cap yields 0 uses; and the normal cases still take the smaller of refill room and stock, for example 2 of 5 and 3 of 10.